On the CALRILIN brand, picking tasks reach the tags with the wrong data. The station number sent when a tag is lit is the location id rather than the gateway. Presses come back as gateway 1 with a count of 1, whatever the gateway and quantity were. Lit tags, pressed quantities and write-back must carry the real gateway and quantity, so that jobs on gateways other than 1 work.

Right now `Light(locationId, num)` fills both `stationNo` and `containerNo` with the location id, so the gateway the tag belongs to is never passed to the device. When a press comes back, the handler builds its record with `GateID=1` and `Count = 1`. The reply string is then hard-coded to "N    2". So every confirmation claims gateway 1 and a fixed quantity. Anything keyed on `Gwid` downstream probably misses or mismatches for gateway 2.

I'll use `stationNo` to carry the gateway. `Light` takes `gwid` and the caller passes its `Gwid`. On the return path I parse `task.stationNo` back into `GateID` and take `Count` from `item.actorQuantity`. The reply becomes "N" plus the count left-padded to five characters, matching the old width. `containerNo` stays the location id, so the address still parses.

One edge case: `int.Parse(task.stationNo)` throws if the device echoes something non-numeric. That is acceptable only because we now always send a number. A test should light tags on gateway 2 with quantities 5 and 3, press them, and check that the written-back lines carry those quantities and that gateway.